Other code, such as the upgrade UI, cannot read whether a lesson level-up is currently affordable, because that state is private to the lesson manager. It should be readable from outside but still set only by the manager, and it should reflect the player's actual cash.

Right now `levelUpAvailable` is a private setter-only property. It writes `_levelUpAvailable` and notifies listeners only when the value flips. Nothing outside `LessonManager` can query the current value, so a UI that appears after the last flip has no way to know whether a level-up is affordable. I'll add a public getter that returns `_levelUpAvailable` and keep the setter private. That way only the manager can change the state, and the change notification stays meaningful.

The cash handler currently compares the callback's `v` against `lessonCost`. It is unclear whether `v` is the new total or a delta. Since the meaning of the currency change is being reworked (prices as a currency plus a value), I'd rather read `CurrencyManager.instance.cash` directly. I still gate the check on the CASH type. A test should confirm three things: the getter matches affordability after cash changes, it is false once `isLessonMaxed` is true, and listeners fire only on real flips.